When saving the store table fails on one row, the existing test only checks that nothing reaches the database. It does not check what the user is left with in memory. After a failed save, the rows should still be pending, and a new row should keep its own temporary number, so the user can fix things and save again.

The current test adds a row, deletes record 5 behind the form's back, and edits row 4. It then expects UpdateAll to throw DBConcurrencyException and the saved rows to still number four. There is also a stray call to Saved() before the delete whose result is thrown away, so I drop it. Nothing yet says what the dataset looks like afterwards. By default the manager probably lets the rows it processed before the failure keep their changed state. The added row may also pick up a key from the rolled-back insert, so a retry would not behave.

I will turn on BackupDataSetBeforeUpdate on the TableAdapterManager in the test, rather than restoring the rows by hand. That option exists to roll the dataset back on failure. The test should pin down three things: the new row is still Added, its Код is back to -1 (its own temporary number, not a database one), and row 4 is still Modified. I rename the test to say this. The form itself probably also needs the backup turned on where it saves, which still needs a look.